When the Windows high contrast theme is switched while this screen is open, the control's loaded handler runs again without the unload handler having removed the earlier subscriptions. The mouse-mode, profile and plugged-device handlers then fire twice per event, which duplicates profile reloads, resets and actions. Each handler should run once per event, however many times the control reloads.

At the end of the loaded handler I subscribe SetMouseUseModeChanged to MouseUseControl.SetMouseUseMode. I also subscribe ReloadProfiles, ResetProfile and CustProfile_InvokeProfileActions to custProfile's events, and PlugedDevices_CollectionChanged to the PlugedDevices collection from the ApplicationSetting singleton. The comment there says these pair with removals in the unload handler and that loading again without an unload in between would subscribe twice. A high contrast theme switch causes exactly that: the control reloads without the matching removals, so every handler ends up attached twice.

I could track a flag such as _isLoading or a separate "subscribed" field. The simpler route is to unsubscribe each handler immediately before subscribing it. In C#, removing a delegate that is not attached does nothing, so the first load is unaffected. Later loads end up with exactly one subscription, and the unload handler can stay as it is. The old comment becomes misleading, so I replace it with one explaining why each handler is removed first. A test should load, then load again without unloading, raise each event, and assert that each handler ran once.